In the method that builds the weekly day strip, the button for each day and the surrounding frame are each created in one very long object initializer on a single line. Those lines are hard to read, hard to review, and produce noisy diffs whenever one property changes. I want these two initializers split across several lines, grouped by concern, so the layout code is easier to maintain. Nothing visible in the app should change: same properties, same values, same bindings and gesture handling.

Right now the loop over each day adds a star-width column, creates a label bound to "bloSemanaTxtDia" plus the day index, and then creates a `Button` whose whole initializer sits on one line. That line sets font size 9, corner radius 20, width and height 35, border width 1, centered vertical and horizontal options, and bold text when `dia > 4`. After the loop, the `Frame` called `marco` is also built in one long line with gray border color, margin 1, shadow, height 80, corner radius 20, no clipping, silver outline color, CenterAndExpand vertical options, and a `StackLayout` wrapping the grid as its content. Nothing is wrong with how they behave. The only problem is readability.

I'm going to reformat both initializers as multi-line object initializers with braces on their own lines, grouping related properties on each line. For the button that means sizing and shape together, then layout options, then the conditional font attributes. For the frame it means appearance, then clipping, outline and layout, then the content. I considered pulling the button into a helper method or a shared `Style`, but that changes structure and puts the exact behaviour at risk. A plain reformat keeps every property assignment identical and in the same order, so the bold condition on `dia > 4` and the binding paths stay exactly as they are.

Nothing else has to change. The `SetBinding` calls, the tap recognizer wired to `OnFrameTapped`, and the returned outer `StackLayout` with spacing 30 stay untouched. There's no new logic to test. A layout snapshot or a manual check that the day buttons and frame look and respond the same would be enough to confirm the reformat didn't alter anything.